The grid's layout items expose key members under short, meaningless names: a visibility flag, the item's text, its button style, its right-to-left check and the shared "no item" value all go by one- or three-letter names, and several are overloads of the same letter. Code that decides button visibility, hit-tests items, measures tooltip text and paints cell buttons is therefore hard to read. One overload can easily be mistaken for another. These members should have descriptive names across every caller, with rendering, hit-testing and tooltips behaving exactly as before.

Here, button visibility is decided by assigning `child.bba` from `IsButtonVisible` for current-cell, column and edit buttons, and forcing it false when no filter row is bound. The hit-testing code elsewhere only considers items whose `bba` is set. Tooltip truncation and cell text sizing pass `item.b()` into `JNSCK.a` as the text to measure. The trouble is that `a` and `b` are heavily overloaded on `LayoutItem`. `b()` is the text, yet a static `LayoutItem.b()` returns the empty-item sentinel. `a()` is the button style, and `a(RightToLeft)` answers a right-to-left question. Nothing at a call site tells them apart, which makes the code hard to follow.

I'll rename by meaning: `Visible` for the flag, `Text` for the string, `ButtonStyle`, `IsRightToLeft(...)`, `Empty` for the sentinel and `GetImage(...)` for the image lookup. Then I'll update every caller, including the button painters, the tree-line painter, hit-testing and the cursor logic. I prefer this to adding explanatory comments, because comments already exist and still leave each call site ambiguous. I'm leaving calls whose meaning I haven't pinned down alone for now. That covers `item.a().a()` for the tooltip mode, the `item.a(...)` setter that stores the measured size, and `item.b(this.ai())` in the cursor code. Renaming those is a separate step. I also need to reword comments that still say "bba flag" or "LayoutItem.b()".

The risk is overload resolution. A mechanical search-and-replace on `a(`/`b(` could bind to the wrong member, so each site has to be checked by argument type, and the build must break on any stale reference. Behaviour must not change. A test should pin down three things. Button visibility per display mode must be unchanged, including the false case with no bound filter row. Hit-testing must skip invisible items and return the empty sentinel on a miss. Tooltip and text measurement must still receive the same item text.